Strike, the ability that grants Gouge, has no test showing how it behaves when the target is out of reach. When a hero uses Strike from a quick slot on a monster several tiles away, the hero should charge to the tile next to it and hit it. The charge's hit should also show an effect that matches the weapon's damage type, or the natural weapon's own kind.

The Gouge test starts a battle against the placeholder rat, puts Gouge in Lannon's third quick slot and checks the hit, the bleed and the bleed wearing off. I want the same test to go on and cover Strike charging. A default rat probably would not survive a Gouge plus its bleed and then a Strike. So before the battle I set the rat prefab's hitPointBase to 100. I then place Lannon at x = -2 and the rat at x = 2 on the same row, setting both transform.position and the CombatController pos. I put "Strike" into myQuickChoices[2], press Alpha3 and click the rat. After the next hero turn I assert that the rat's totalHitPoints fell and that Lannon stands at (1, 0, -1), the tile beside it.

A charge or leap hit probably loads an effect prefab named after the damage type. In the placeholder setup I register a "_attack_1-1" effect under Prefabs/Effects for every ItemBase.DamageType name and for Teeth, Claws, Slime and Suck. Bare fists get none. I still need to check how that name is built in the ability code.